The user groups document has no working visitors tab. A group's visitors cannot be seen from the group the way its persons, assets or port profiles can. An operator opening a group should get a visitors tab that lists the visitors belonging to it, so visitors can be managed from the group like the other assigned kinds.

A presenter for a group's visitors already exists, AccessUserGroupAccessUserVisitorAssignedListViewPresenter. It is typed on the persons view interface, IAccessUserGroupAccessUserPersonAssignedListView, so it probably binds to the persons tab rather than a visitors view of its own. It is also missing from the list of presenters the group document yields. I'll point its view type at IAccessUserGroupAccessUserVisitorAssignedListView and keep the persons events interface and the AccessUserPerson entity. Then I'll register it in that yield list right after the persons presenter, so the tab sits between persons and assets. Adding it there moves the tabs that come after it, so any test that opens a tab by position needs a check.

In GroupTabsScreensTests the test should save a parent group and a child group with that parent, plus a visitor whose GroupID is the child. It then opens the AccessUserGroupAccessUserVisitorAssignedListView tab with OnTab, using the parent's ID and tab index 5, and asserts that the Name column contains the visitor. That checks that a visitor placed in a group shows up on the tab. I'll also extend the class summary to mention the visitors tab.